The LLVM builder code is hard to read in several places. Locals have names that say nothing (`c`, `land`, `baseForInt`), or that mislead: a constant array is called a pointer, and a vtable is called `typeInfo`. A method name carries a typo (`CLass`) and another repeats a word (`ResourceResource`). The metadata file name "target-meta-llvm.json" is typed twice, once where it is written and once where it is read back for the ABI check. I want honest names and one shared definition of that file name, with no change in behaviour or output.

The builder's constructor copies `Ref` into a local called `c` and sets `Target` and `DataLayout` on it for each native target. Further down, the code that emits `$io_` name strings builds a constant char array with `CreateConstArray` but stores it in `nameStrPtr`, even though it is the initializer array and not a pointer. Class descriptor setup walks `LLVMTypeSystem.GetStructsWithCLassDescriptor()`. Library loading uses `TryReadRuntimeResourceResource` to look for a `.bc` file first and then an `.ll` file. None of this is wrong at runtime, but each name makes the reader stop and work out what it means.

The one spot with real risk is the metadata file name. The code that writes target metadata creates a stream named "target-meta-llvm.json", and `CheckAbiVersion` opens the same literal on the library. If the two strings ever drift apart, `OpenResource` returns null and the check quietly treats the library as version 1.0.0. Nothing fails loudly. I will hold the name in one place on `LLVMTargetMeta`, the type being serialized, and point both the writer and the reader at it. It belongs there because the file name describes that payload, not the builder. The value has to stay exactly "target-meta-llvm.json" so that libraries already built can still be found.

The other renames are local and mechanical. `c` becomes `moduleRef`. `nameStrPtr` becomes `nameStrArray`, since it holds the array that becomes `nameStrVar.Initializer`. `TryReadRuntimeResourceResource` becomes `TryReadRuntimeResource`. Fixing `GetStructsWithCLassDescriptor` changes a public member of the type-system interface, so the interface declaration, its implementation and every caller have to change together. I will search the solution for the old spelling, because a missed implementation would break the build.

The sibling files get the same treatment. In the initializer factory, temporaries such as `ili` and `methodInitializer` exist only to be returned, so I return the new `LLVMValueInitializer` directly, and `land` becomes `dataArrayType`. In the struct builder, `baseForInt` becomes `implementingType`, `singleBase` becomes `interfaceVTable`, and the PascalCase local `InterfaceDescriptors` becomes `descriptorInstances`. That last one reads like a property and hides the fact that it is a local array. In the interface descriptor builder, `typeInfo` becomes `vTable`, because it is what `VTableType.New` returns.

On edge cases: the `Select(c => ...)` lambda in the name-string code still uses `c` as its parameter. That is fine because it is in a different method from the old local, so neither rename clashes with it. The `.bc`-before-`.ll` lookup order and the "Missing library file" exception text stay as they are. I am not changing the `goto case` fallthrough for `NativeTarget.Independent` either, because reworking it is outside the scope of a rename.

No behaviour should change, so tests should confirm that. A round-trip test should write the target metadata through the builder's output path, open it on a library with the shared name, and get back `CurrentAbiVersion` rather than the 1.0.0 fallback. A second check should assert that the shared name is still "target-meta-llvm.json", so that a later edit cannot strand existing libraries. The module's emitted target triple and data layout for Windows, Linux and WASI should match what they were before. The existing build and loading tests should pass without being touched.